In the sequence log, the two text fields of an IN entry do not reach the log client exactly as they were handed in. They are decoded from UTF-8 and then re-encoded along with the rest of the line, so non-ASCII or malformed text can come out altered. Whoever reads the log needs those fields byte-for-byte as the sender gave them, to match entries against their source. OUT entries and the sequence and value columns should stay as they are, each line ending in a newline.

Right now the logging routine builds the whole line as a managed string: "IN" or "OUT", a tab, the sequence number at offset 4, a tab, the value at offset 8. For IN entries it then adds the two pointers at offsets 16 and 24, each turned into a string by GetUtf8Text, which runs AssignUtf8ToUtf16, copies the UTF-16 buffer and frees it. The finished line plus "\n" is pinned and handed to AssignCoreString, and the core string's buffer and the length at offset 12 go to send when the socket at c isn't ulong.MaxValue. The UTF-8 fields therefore go through a UTF-16 round trip and a second conversion inside AssignCoreString, and any lossy step in either can change the bytes. It also allocates a temporary UTF-16 buffer and managed strings for every field.

I'll keep the managed string only for the prefix, which is plain ASCII letters, digits and tabs, so converting it does no harm. Then I append the fields straight into the core string with AppendCoreString, each preceded by a tab byte, and end with a single byte 10. GetUtf8Text becomes AppendSequenceLogField, which measures the field with strchr(field, 0), since that points at the terminator, and appends exactly that many bytes. This avoids any decode/encode step rather than trying to make the conversion lossless.

An empty field still gets its tab, so the column count stays the same. A null field pointer would now go into strchr; I need to check whether callers can ever store null at those offsets. A test should send IN entries whose fields contain multibyte and invalid UTF-8 and check that the received bytes match exactly, and check that OUT lines are unchanged and newline-terminated.